The task/challenge catalogue in the rendering layer no longer matches the statistics and world interfaces it reads from. It still uses the old statistic names, per-player counting calls, value lookups, and world accessors for workers, trains, tile maps and entity counting, so it does not build. Please bring every task definition and its helpers in line with the current interfaces. Each task must keep its behaviour: same thresholds, child targets, game-mode and biome conditions, and Kept/Broken/Pending/Reached outcomes. Players should see the same tasks offered and judged as before.

The catalogue is a static `AllTasks` list of `BranchNode` and `TimedBranchNode` entries. Each entry has an evaluator that reads statistics from `context.Scene` or from a stats store, and a filter that decides whether the task can be offered given the world. All of these still call an older surface. Scene statistics are read through `GetCount` and `GetValue` with names such as `PickaxeUsers`, `PlayerDeaths` and `FireSeconds`. The world is read through `GetWorkers()` and `Trains[0]`. `CountMatchingAhead` uses `GetTileMaps().GetAt(...)` and `CountEntitiesBetween`. The scene itself comes from `GetGameEvents().GetTracker(...)`. None of these match what the statistics store and world expose now, and that mismatch is the entire problem.

I will treat this as a faithful translation rather than a redesign. Scalar lookups become `Get` on `IStatisticsStore`. The "only one player used X" and "all players did X" checks become `CountPositive` over a per-player statistic. `GetWorkers()` becomes `GetUnits()` and `Trains[0]` becomes `Tracks[0]`. The scene is obtained with `Find(SortOrder.Current)`. Map lookup becomes indexing into `GetMapParts()`, and entity counting becomes `CountNodes`. I could reshape the nodes, for example by sharing a helper for the repeated crafter-productivity entries. I won't, because the duplication encodes different thresholds per slot and per mode. Keeping a one-to-one mapping makes review easy.

The statistic renames need more care than the method renames, because the meaning has to line up. For the tool tasks, counting users becomes counting players with a positive pickup count, `NumberOfPickaxePickups` and its siblings. "At most one" still means at most one player with a pickup. For the chop and mine tasks, `CountPositive(TreesChopped)` compared against `GetUnits().Count` still means every unit has done it at least once. Some lookups become maxima, such as `MaxTracksAheadOfTrain`, `MaxAnimalsAtMilkWagon`, `MaxCraftingWagonProductivityTime`, `MaxCraftingWagonStallTime` and `HighestStack`. That matches how these timed tasks compare a value against a target with `>=`. I should confirm those statistics really record peaks and not running totals; the old names are ambiguous. `FireSeconds` maps to `TrainBurningDuration` in both the no-fire and fire-for-N-seconds tasks. `Dashes` maps to `Dashed`.

Edge cases carry over unchanged. `Tracks[0]` still assumes the collection is non-empty when filters run, as the comment in the Don't-Die filter warns. That comment still says "Trains", which is now slightly stale wording. The index `GetCount() - 1` on the map parts still assumes at least one part exists. The biome sets (Option3/4/5/7 for Don't Die, Option2/3/4 for fire) and the `IsNatural` check stay exactly as they are. The same goes for the 5/8, 2, 8/12/14, 50/80, 15/30, 3, 40 and 20/30/40 targets and the crafter slot targets.

`HasWagonInSlot` needs the same `Tracks[0]` substitution in both its `HasWagon<CraftingWagon>` guard and its wagon loop. The refill logic in the selection method only changes where the scene comes from. Nothing else in the file should need to move.

A test should check each node against a store seeded with the new statistic names. A single player with pickups should give Kept, and two players should give Broken. Every unit having chopped should give Reached, and one fewer should give Pending. Any deaths, stolen commodities, killed animals or burning time should give Broken. For timed nodes, a value equal to the target should give Reached. The filters should also be pinned down: the tool tasks are only offered when there is more than one unit, the slot filters match the intended wagon slot, and the time-attack split in the crafter and dynamite tasks is respected.